When VB code calls StartsWith, EndsWith or Contains on a string with a Char argument, the generated Java passes a char where Java expects a string, so it doesn't compile. The converter should produce compiling Java for both a Char variable and a character literal.

The member-call fixups already rewrite some .NET string calls for Java. One turns a Split separator into a regex-escaped string, and Substring's length gets turned into an end index. StartsWith, EndsWith and Contains get no such treatment, so a Char argument passes straight through. Java's versions of these take a String or CharSequence, not a char, so the output doesn't compile. I'll add a check that applies when one of these members has exactly one argument whose inferred type, from the same type lookup used elsewhere, is Char. A char literal arrives as a four-character token like "x"c, and I can cut it down to its quoted part, "x". Any other char expression gets wrapped in String.valueOf(...). I'd rather use the literal shortcut than wrap every time, because it keeps the output readable.

For the test, I'll extend the existing string-member theory with a Boolean local b. That pushes the statement down to output line 5, so the earlier cases need their index updated too. The new case combines StartsWith(ch) and EndsWith("x"c) with And. That pins down both paths, and it also shows that And turns into &.